The camera logic code still uses bare literals: raw zero to mean "no error" after connect and disconnect, and raw zero as the starting pan/tilt value. This is hard to read and easy to get out of step. Name these values like the rest of the project so the meaning is explicit.

Right now connectCamera and disconnectCamera check the uint returned by cameraModule.Connect and Disconnect against a literal 0. The reader has to know that 0 means success in CCAPI. The liveview setup also sets panValue and tiltValue to 0 before the GetProperty calls read the real values. In the same cleanup, the other files are moving their magic values into Constants: the default target id, the log file names, the pan/tilt timer interval, the discovery interval, the supported-device file name, and the component name prefix. This file should follow the same pattern.

For the error checks I'll use CCAPIErrorInfo.CCAPI_ERR_OK and not a new constant. The success code belongs to the CCAPI error definitions, so it should come from there. The pan/tilt starting values go into Constants as PAN_INITIAL_VALUE and TILT_INITIAL_VALUE. I still need to confirm that CCAPI_ERR_OK is 0 and is typed to compare cleanly with uint. The new initial values also need to be 0 and compatible with the ref parameters, so nothing changes in behaviour. A test should check that connect and disconnect still return true on a zero result and false otherwise, and that pan/tilt begin at 0 when GetProperty leaves them untouched.